Every option setter in this wizard options class raises PropertyChanged with a null event-arguments object. Any listener that reads the property name from the arguments, as ordinary binding code and many handlers do, fails with a null reference instead of refreshing. The options should still signal "something changed, re-read everything", because options depend on each other through rules. But the notification must be well formed, so that standard data binding and other subscribers can handle it safely. The doc comment on the event should describe the new contract.

Right now each public option property, from O9 and O12 through O44, stores its backing field and then, if PropertyChanged has subscribers, invokes it with the sender and a null second argument. The event's summary comment says this outright: setters raise it with null event arguments, so there is no property name and listeners must treat it as a change to any option. The intent is fine. The shape is wrong, because PropertyChangedEventHandler promises a PropertyChangedEventArgs, and a handler that touches e.PropertyName dereferences null.

The usual .NET convention already gives a way to say "everything may have changed": a PropertyChangedEventArgs whose PropertyName is null or empty. Binding engines read that as a refresh of all bindings on the source. So in every setter I can keep the existing meaning and hand out a real arguments object carrying string.Empty. Listeners that ignored the arguments see no difference, and listeners that inspect the name get a value they can compare against without crashing.

The code itself suggests another route: give each setter its own name, for example "O12" in the O12 setter, since each property is written out by hand. I am not doing that here. The comments around these options describe cross-option rules. O39 gates the rules of O40 to O42, O28 is the parent switch for O29 to O32, and the O19 rule depends on O25 and this option. A listener that refreshed only the named property would miss rule-driven changes to related options, and the existing contract tells listeners to treat any notification as global. Keeping the empty name preserves that contract and changes only the form of the signal. I could also cache one shared arguments instance instead of allocating per set. Options are set at interactive speed, though, so the per-call allocation is not worth another member, and an inline construction keeps every setter the same.

The change touches every setter in the file. I also rewrite the event's summary so it says an empty property name is raised, not null arguments, because the old wording would now be false. Nothing else in the setters changes. The subscriber null check stays as it is, each field is still assigned before the event fires, and the O9 setter still does not run rules or RefreshData. Its comment about a rule-breaking value lingering until the next refresh remains accurate.

Code elsewhere in the project probably subscribes to this event, and that still needs a look. A handler that tested for null arguments as its way to detect "any option changed" would stop taking that branch. It would need to check for a null-or-empty PropertyName instead. I should search for subscribers of PropertyChanged on this class before finishing. Handlers that never read the arguments are unaffected.

A test should subscribe to PropertyChanged, assign each public option in turn (the enum options O12, O16, O19 and O22 as well as the boolean ones), and assert three things for each assignment. The handler fires exactly once. The arguments are not null. PropertyName equals string.Empty. It should also confirm that the getter returns the assigned value afterwards, and that with no subscribers, assigning any option still works without throwing.